The lobby's public chat panel needs to behave reliably, and we need coverage proving it. A typed line should go out to the public channel and come back attributed to the current user. Afterwards the input box should be cleared. The send button must stay disabled while the input holds only whitespace, including full-width spaces, so players can't post blank lines.

The chat panel is a ChatProgressor component with private fields m_Input (an InputField) and m_SendButton (a Button). I'm not certain the panel currently gates the send button on the input's contents, or clears the input after a send. Those pieces probably need wiring in the progressor. Its handler for input changes should enable the button only when the trimmed text is non-empty. Plain Trim() already treats the ideographic space U+3000 as whitespace, which matters for players using CJK keyboards. The click handler should send the text to the server and then reset the field to an empty string.

For the test I'll spawn the panel through SceneTable and read the private fields by reflection, rather than making them public just for testing. I'll subscribe to Client.Socket_Talk and drive LobbyWorld.RunUntil until a message arrives. The test should check that the echoed text equals what was typed, that the talker equals Client.UserName, and that the input ends up empty. It should also assert that a mixed space and U+3000 string leaves the button non-interactable. The handler unsubscribe and the GameObject destroy go in a finally block so a failure doesn't leak into other tests.